After the skull is hit, every ball that dies afterwards runs the level-completed logic again, so completion can fire more than once in a single level. Completion should happen exactly once. Separately, levels 101 and up are all routed to the first level pack, so the branch for 151 and above never runs. Levels up to 150 should come from the first pack and later levels from the later pack.

In BallDeath, the ball count goes down and then, whenever skullHited is true, destroyBallButton is disabled and LevelCompleted is called. Nothing prevents this from running again, so several balls dying after the skull hit call LevelCompleted several times. That probably means repeated rewards or repeated end-of-level UI. I could add a separate "completed" flag, but the button's interactable state is already switched off at exactly this point, so I'll use it as the guard by requiring destroyBallButton.interactable in the skull branch. Anything else that disables that button earlier would also block completion, so that still needs a look. I also need to check that the button is re-enabled when a level starts.

In the loader, the check for 101 and above catches everything, which makes the 151-and-above branch dead code. Capping the middle branch at 150 fixes that. A test should kill two balls after the skull hit and confirm LevelCompleted runs once. It should also load level 151 and confirm the resource comes from the later pack, not Levels_Pack1.